The drop shadow behind the red marker in the fine-scheduling chart is drawn wrong. One shadow stroke runs diagonally from the left instead of straight down, so the shadow no longer matches the marker and the glyph looks smeared. The shadow's third stroke should run straight down.

The drawing code strokes the marker twice. It first draws the shadow with shadowPen, anchored at sh, and then the marker itself with redPen, anchored at p. The comment says the last shadow stroke is a 20-pixel stroke downward. However, its start point is offset 25 pixels left of sh.X and it ends at sh.X. That produces a slanted line crossing the diagonal shadow stroke rather than a vertical one. The other two shadow strokes, the 25/25 diagonal and the 20-pixel horizontal, follow the same offsets as the red strokes. Only this one is off.

The fix is to start that stroke at sh.X. The line then runs vertically from sh.Y - 1 to sh.Y + 20, matching the comment. The one-pixel overshoot at the top probably closes the joint with the other strokes, so I keep it. The red marker's vertical stroke, which probably follows, still needs a look to confirm the shadow now mirrors it. There is nothing else to change. The pixel geometry is best checked visually, or with a bitmap check that the shadow's third stroke lies at a single x.